The 24-bit-to-float conversion in the mic audio code carries leftover clutter: an alias that only copies the input buffer reference and a cast that adds nothing. Alongside similar oddly named variables elsewhere, this makes the audio path harder to read. Tidy it so it reads plainly, and keep the converted sample values exactly as they are.

Inside the conversion loop, each pass reads a left and then a right sample by pinning a byte pointer into the input. It decodes the value with getLeS24, divides by divisor, multiplies by the volume gate, and advances i by m_numBytesPerAudioFrame / NumChannels. The pointer is taken from a local named array, which is only another reference to data, so I drop the alias and pin &data[i] directly. I also remove the explicit (float) cast on valueInt. That is only harmless if divisor is a float: an int divided by a float is already promoted to float. divisor is probably a float, but I have to confirm its declaration first, because if it were an integer the result would silently become integer division and collapse nearly every sample to zero.

This is part of a wider rename pass. Callers are getting clearer names, such as floatData instead of bee and providerBuffer instead of micBufferBBB, and the helper and view code elsewhere is being renamed the same way. None of that should alter behaviour. A test should feed known 24-bit stereo frames (zero, small positive and negative, full-scale positive and negative) and check the float output is bit-identical to what it is now.